When another user holds the write lock on the database, saving a window's changes through the refresh service should fail visibly and write nothing. Today nothing pins that down. A busy refusal could be swallowed and reported as a successful save, leaving the user believing data was stored when it was not. We want a test that guarantees the save raises an error and that no row is written.

The refresh service's UpdateDataSet pushes a DataSet's new rows to the database. With an Access 2000 backend, a second connection holding an open transaction on the same table makes the insert get refused as busy. The behaviour I want to guarantee is that this refusal breaks the whole update and reaches the caller as an exception. It must not be logged and treated as success, and no partial row may be left behind. Whether the service currently propagates this correctly still needs checking against its implementation. The test is what will tell.

The test follows the existing pattern in this test class. It starts a Server in a separate domain, logs on as "Part005" and counts the rows before. It then adds one new "7 %" row to TArtikelMWSt_FixedChoice in the fetched DataSet. A second helper, "Part005Lock", opens a transaction and runs an UPDATE that touches every row, so it holds the lock. The test asserts that UpdateDataSet throws, then releases the lock by rolling back with CloseTransaction(false). It finally checks that the row count is unchanged. The rollback has to happen before the count, or Rows() might block. The stop in finally keeps the server from leaking if an assertion fails.